The helpers that find a view by id and record it in a tracking list of views can only be called as static utility calls, with the list passed first. Callers want to call them directly on the list, so view-lookup code in screens and panels reads more naturally.

Today BaseViewMethods is an ordinary public class. Its two FindViewById<T> overloads, one taking an Activity and one taking a View, are static and take the List<View> as their first parameter. Each looks up the view and adds it to the list so it can be released later. I want these to be extension methods on List<View>. That means the class has to become static and the list parameter needs the this modifier. Existing calls that name the class explicitly still compile, so nothing is forced to change at once.

Making the class static only works if it has no instance members and nothing constructs it or inherits from it, so I still need to check the rest of the project. Callers can then pass a null list and keep the current behaviour, because the body already guards with list != null. The comment warns that null lookups are still added, so the list can hold null entries. A test should check that a lookup through the extension form returns the view, adds it to the list even when the lookup returns null, and does not throw when the list is null.